Smacker files that leave one or more of the Huffman trees out of the header cannot be opened: decoding stops with an error, or an un-decoded tree is not usable. An omitted tree should behave as one that yields 0 for every code, so that such clips, short ones included, decode and give a thumbnail.

The tree loader is about to return early when a tree's marker bit is 0 instead of throwing, leaving the BigTree exactly as its constructor built it. Right now the constructor sets `_last` to three -1 entries. Those are the cache-slot positions that later reads and resets go through, so an undecoded tree probably points outside `_nodes` on first use. The comment I want states the intended state: node 0 is a leaf of 0 and the three cache slots follow it. So I set `_last` to { 1, 2, 3 }, which are valid indices in the zeroed array. That way an untouched tree returns 0 and cache resets land on real nodes, with no special "empty" flag needing checks elsewhere.

The cache slots also need room once a real tree is decoded. The overflow check compares `_size` against the whole `_nodes.Length`, so a full tree could use the slots. I will make it throw once `_size` reaches `_nodes.Length - 3`, keeping the last three free. The allocation itself stays as it is. Tests should cover a file with all four trees left out, checking that it decodes and that the thumbnail pixel matches.